When no rectangle ROI is selected, loading or changing the ROI configuration leaves the rectangle ROI list stale. The update method bails out right away, so the list never shows the shapes from the new configuration. The view model should also not fail when Height, Width or Position are set while nothing is selected. The rectangle list should always reflect the current configuration, whether or not a shape is selected.

Right now UpdateRectangleRoiConfigurationList returns early when SelectedRectangleRoi is null, as its own comment admits. With nothing selected, the rectangle shapes from the incoming RoiConfiguration are never built and the list is never refreshed. The only reason for that guard is that the method reads SelectedRectangleRoi.RegionOfInterest.Name, probably so it can restore the selection after rebuilding. I'll drop the early return and read the name with a null-conditional, so the name is simply null when there is no selection. The rest of the method has to handle a null name. A lookup by name should just find nothing and leave the selection empty, but I need to confirm that in the remaining body.

Once the list can be rebuilt and a selection restored or cleared with no prior selection, the Height, Width and Position setters may run while _selectedRectangleRoi is null. Each of them compares against the shape and writes to it only when the value differs, and that comparison would throw. I'm adding a null check in front of each comparison. The backing field is still updated and the property-changed notification still fires; only the write-through to the shape is skipped. Raising the notifications either way seems right. A test should load a configuration with no selection and assert that the rectangle list contains the non-Spot rectangles. It should also set Width, Height and Position with no selection and expect no exception.